The tree view's search highlighting for leaf node titles and descriptions goes through its own AppContext2 drawing helper. The table control highlights matches its own way. The two can look and behave differently. Tree search matches should be drawn by the same highlighting routine the table uses, so results look consistent across both controls.

Right now, when a leaf node's Title or Description contains the search text (compared case-insensitively with ToLower), the tree calls AppContext2.DrawHighlightedText. It passes the graphics, the back and match brushes, the text, the font, the node's title or description rectangle, the format and a final true flag. Parents are not highlighted and show a match count instead, and that stays as it is. The QuickTable control in QuickTableControls probably has its own match-highlighting routine. I want the tree to use that one, which I expect to be a static HighlightMatches taking the same argument order, so both controls draw matches identically. I use a global:: qualified name to avoid any clash with a similarly named type inside App.Trees.

The conditions and rectangles stay exactly as they are. Only the drawing call changes. I still need to check that QuickTable's routine treats the trailing bool the same way and handles case-insensitive matching of repeated occurrences. I also need to look at whether DrawHighlightedText has other callers before deciding whether it can go. A test, or a visual check, should confirm that titles and descriptions highlight mixed-case matches and that parent nodes stay unhighlighted.